After inserting or updating a dispose-status lookup record, the object still holds its old "original" status and description values. A later save of the same instance then compares against stale originals. The saved values should become the new baseline, just as the checksum already does.

After a successful insert, the object loads the new DisposeStatusID from the output parameter and recomputes Crc32 through Function.GetChecksum(FieldManager). After an update, it recomputes Crc32 the same way. That keeps the concurrency check consistent for a follow-up save. However, OriginalDisposeStatusProperty and OriginalDisposeStatusDescProperty keep whatever was loaded at fetch time, or nothing at all for a new record. So any logic that relies on them, probably a uniqueness check or a "has the key changed" comparison, sees values that no longer match the database.

My fix is to copy the current DisposeStatus and DisposeStatusDesc into their Original counterparts in both the insert and update paths, right before the checksum is recomputed. The copy has to come first because the originals are probably part of the FieldManager data that the checksum covers, which would make the checksum consistent with the refreshed state. I still need to confirm that. I'm using LoadProperty rather than SetProperty so the refresh doesn't fire rules or mark the object dirty. The delete path probably needs nothing. A test should insert or update, change a value, save the same instance again, and assert that the originals match what was last saved.